The generated WCF client for the Bravibex general web service is scattered across several namespaces. The operations in this file live under BrasaRia.Servicios.IndicatorService, while other parts of ServicioWebBravibexGeneralClient sit under BrasaRia.ServicioWebBravibexGeneral and BrasaRia.ServicioBravibexMovil. The result is several unrelated client and contract types with the same name.

Calling code has to know which copy holds which operation, and it cannot reach every operation through one client instance. I want one ServicioWebBravibexGeneralClient type with one IServicioWebBravibexGeneral contract that exposes every operation, including the e-mail, raffle and portfolio follow-up calls in this file.

Today this file declares a partial ServicioWebBravibexGeneralClient inside BrasaRia.Servicios.IndicatorService. It derives from ClientBase of BrasaRia.Servicios.IndicatorService.IServicioWebBravibexGeneral and implements the Begin/End pairs explicitly. Those pairs cover ObtenerSedesCuenta, Sorteo_ValidarAfiliado, AgregarCorreoElectronico, ObtenerCorreoEnvio, the two Consulta_Filtros queries and the DatosPlantilla_Cuenta call. Each explicit implementation forwards to base.Channel. The private OnBegin/OnEnd helpers unpack inValues, cast this to the namespaced interface, call through it, and wrap the return value in a one-element object array for InvokeAsync.

The root cause is that C# partial classes only merge when namespace and name both match. The other files in the same effort hold the same class name under BrasaRia.ServicioWebBravibexGeneral and BrasaRia.ServicioBravibexMovil. So there are really three or more separate classes, each bound to its own interface copy. The fix is to put every piece in one namespace, ServicioWebBravibexGeneral. A new file in that namespace defines the single partial IServicioWebBravibexGeneral with all the OperationContract declarations. This file then has to sit in that namespace and implement that interface.

Once the class is inside ServicioWebBravibexGeneral, the interface can be named without qualification. That applies to the base type list, every explicit member name such as IServicioWebBravibexGeneral.BeginOfdb_Sorteo_ValidarAfiliado, and the casts in the OnBegin/OnEnd helpers. One option would be to keep full qualification with the new namespace, but that only repeats the enclosing namespace and does not match what the sibling files now do. A facade that wraps the three old clients would keep the duplication and add a forwarding layer for no benefit. The using directives for System, System.ServiceModel, System.ServiceModel.Channels and Entidades stay as they are. Return types such as Entidades.Generales64[], Entidades.Ofdb_Cartera_Seguimiento_FiltroDTO[] and Entidades.PlantillaCorreoGuiaDTO[] are already qualified through Entidades and do not change. The argument unpacking, the int result of AgregarCorreoElectronico and the object-array wrapping also stay identical.

The main risk after merging is collisions. Any operation, delegate field, event or completed-event-args class that two of the formerly separate files both defined would now be a duplicate member of one class. I still need to check the rest of this file and the sibling files for overlapping names. The same goes for event args types declared at namespace level. Other spots in this file may still spell out ClientBase of the old interface, for example in the completion handlers that cast state to InvokeAsyncCompletedEventArgs. Those need the same rewrite, as the sibling file already shows for its Completed handlers. The explicit members here must also match the Begin/End signatures in the new interface exactly, parameter types and order included, or the class will fail to compile.

Outside this file, callers that import BrasaRia.Servicios.IndicatorService or the other two old namespaces have to move to ServicioWebBravibexGeneral. Any place that built one of the old clients should now build the merged one. The endpoint configuration probably refers to the contract by its configuration name. I need to check the ServiceContract attribute on the new interface and the client config so the contract name still resolves at runtime. The old interface definitions in the former namespaces also have to be removed, or they will linger as dead duplicates.

A test should confirm that one ServicioWebBravibexGeneralClient instance exposes the async entry points from all former parts. Examples are the e-mail fetch in this file, Cartera_Auditoria_Datos_Zona_Dia and ObtenerDireccionEntrega. It should also confirm that the client is assignable to the single IServicioWebBravibexGeneral. A completion test against a stub channel should show that the Generales64 array or the int result arrives through the Completed event args unchanged, and that a channel fault still surfaces as Error on those args.